Launch monitor receivers report disconnects with different reason names: one uses Requested and Lost, another uses Normal. Code listening for disconnects cannot reliably tell a user-requested disconnect from a dropped link. Every receiver should report the same two reasons.

Today this receiver decides the reason in DeviceOnStateChanged. If _wasDisconnectedByUser is set, which Disconnect does before it acts, it raises Disconnected with DisconnectReasonEnum.Requested. Otherwise it raises Lost. Connect clears the flag and connects with autoReconnect off, so a dropped link arrives as a plain Disconnected state. The simulator receiver reports its own disconnect as Normal instead. The shared enum is probably being changed to two members, DisconnectByUser and ConnectionLost. Every receiver has to use those, or it no longer compiles.

The flag logic is sound, so I keep it and only map it onto the new names. I also fix the two comments that name the old values. Other receivers and subscribers that check Requested, Lost or Normal still need a look. A test should check three things: an explicit Disconnect reports DisconnectByUser, a drop with no Disconnect call reports ConnectionLost, and a drop after a fresh Connect reports ConnectionLost again because the flag is cleared.